The About window shows the vendor's website and contact email as links, but clicking them does nothing. Users expect the site to open in their browser and the address to open a new message in their mail client. The application's icon also comes from Icons8, and the About window gives that credit nowhere. Make both existing links open their targets when clicked. Add a visible "Icono de Icons8" link below them that opens the icon's page on Icons8. It should match the look of the other links and fit inside the window's current size.

The About form's designer code creates linkLabel1 ("vendor.example") and linkLabel2 ("info@vendor.example") as LinkLabels. Each has TabStop set and a font, position and size. Neither has a LinkClicked subscription, so clicking them only gives visual feedback. The cause is simply that no handler is wired up. The attribution link does not exist yet.

I'll subscribe linkLabel1_LinkClicked and linkLabel2_LinkClicked in InitializeComponent. I'll add a linkLabel3 field, create it next to the others and give it LinkClicked += linkLabel3_LinkClicked. It copies linkLabel2's Segoe UI 9.75 font, AutoSize, margin and left edge at x 38. It sits at y 332, below linkLabel2 at y 280, with Size 92×17 and TabIndex 4. The client area stays 505×366, so its bottom at 349 still fits. It also needs a Controls.Add call, or it never appears. The three handler methods have to exist in the form's code-behind, and the designer code won't compile until they do.

Each handler hands a fixed target to explorer. For linkLabel1 that is the vendor's https site, for linkLabel2 a mailto: for the address, and for linkLabel3 the icon's page on Icons8. I'd rather not pass a bare URL to Process.Start. On modern .NET it doesn't go through the shell by default, so it would fail to open anything. Going through explorer lets Windows route each target to the default browser or mail client. I also keep the targets in the handlers and don't read them from Text. The labels show a short host or a plain address, which isn't a complete URL or mailto. Since the launch is fire-and-forget, a handler shouldn't wait on the process.

A test should open the form and fire OnLinkClicked on each of the three labels by field name. An "explorer" stub earlier on PATH records its arguments to a file. The test then checks that exactly the three expected targets arrive. It shouldn't depend on order, because the processes may finish in any order. It should poll with a timeout, restore PATH and delete the temporary folder afterwards. It also catches a missing subscription, since a label that isn't wired records nothing.